The game's scripts can only be checked one piece at a time. The tests build objects by hand or call initialisation directly, so nothing shows that the Login, Loading and Game levels work together as the scenes wire them. There is also no way to run the game outside Unity and play through it. I want a runnable program that starts at Login and takes a player's typing and clicks. I also want tests that drive the same levels the way a player would: logging in, watching the loading bar, and changing and saving the settings.

Today the tests set up what they need themselves. The configuration test calls Fresh for the Windows player and then Init on the configuration manager. The UIRootExtend test makes a "UIRoot" GameObject, adds UIRoot and UIRootExtend to it, and runs a frame of 0.125 seconds. None of the login, loading or settings scripts is ever run with the inspector values the scenes give them. AccountInputField never gets its tip label or its forbidden-character pattern. LoginUI never gets its inputs, and GameUI never gets its panels and buttons. So the tests cannot say whether the game flows from one level to the next.

The missing piece is something that builds each level the way Unity would load it from its scene. I want one place that does this for "Login", "Loading" and "Game" and hooks into Engine.levelLoader, so that Application.LoadLevel produces the level. The tests and the runnable program should both start through it. The tests could go on wiring objects by hand in each case, but that copies the scene setup into every test, and the copies drift apart. With one builder, a test that passes has checked the same wiring the player runs.

In the tests, a small Load helper resets state and starts the levels. It then loads the wanted level and runs two frames of 0.125 seconds, so that every Start has run. Frames advances time in such steps, and Click sends "OnClick" to a named object and then runs one frame. The state to reset matters because it is static. Fresh resets the configuration and the platform, but LoginUI.mLgUIInstance, GameUI.mGUIInstance and Engine.isQuitting also persist between tests. Within one test they persist between loads too, and the settings test loads "Game" three times.

The new tests should pin down the behaviour a player sees. "bad name" holds a space, so it must show the account tip, and "good_name" must hide it. "tester" with a wrong password must show the login tip and stay on Login, and "test123" must hide the tip and move to Loading. The loading bar must start at 0.1, reach 1 within six seconds, and then load Game. The settings button must show the settings panel and hide the game panel. The exit button must set Engine.isQuitting, and on the web player the exit button must be hidden. Finish must store "NIGHTMARE", "Battle.wav" and a volume of 75 for a slider value of 0.75. After a second of frames, long enough for the half-second slide tween, the game panel must be back and the settings panel gone.

The existing tests move onto the same path. The configuration test loads Login and reads GameConfigurationManager.mLMInstance rather than calling Init, and it gets a name that says the Login level does the loading. The UIRootExtend test finds the "UIRoot" that the level builds, and its expected heights of 819 and 768 stay as they are. Repeated literals give way to the 0.125 frame constant.

The runnable program takes an optional platform argument. It reads commands from standard input, one per line, and runs a frame after each. It reports each level as it loads and calls Application.Quit at the end if the game has not quit already. It uses its own, shorter frame. Whether the engine stubs already support everything the builder needs still needs a look. That includes SendMessage, popup list selection and the slider's event receiver.